The loops that scan the active scene's root objects for the map generator reach a GameObject's name and components through its own `gameObject` property. Since a GameObject's `gameObject` is just itself, this adds a pointless hop and makes readers wonder whether some other object is meant. The same pattern is copied across several itemdatabase partial files. I want these checks written directly against the root object, with behaviour left exactly as it is, so the code reads plainly and stays consistent.

Each handler takes `SceneManager.GetActiveScene().GetRootGameObjects()` and, for every root, checks that `root.gameObject.name.ToLower()` contains "newmap" and that `root.gameObject.GetComponent<newNewRandomMapGenRegi>()` is not null. Then it edits the generator's `TerrainPrefab` material. The variable is already a GameObject, and its `gameObject` property returns the same object. So the extra access changes nothing except readability. It is also inconsistent: the body right after the check calls `root.GetComponent<newNewRandomMapGenRegi>()` directly. I will drop the `.gameObject` hop from both the name test and the component test and keep each condition otherwise intact. That means the same `ToLower().Contains("newmap")` match, the same null comparison, and the `&&` and `||`/`continue` forms as they are now. Short-circuit order stays the same, so roots whose names don't match still skip the GetComponent call.

I am not restructuring further, for example by caching the component in a local or turning the repeated blocks into one helper. Those are worthwhile, but they would widen a change meant to be purely cosmetic. The same pattern exists in the sibling itemdatabase partial files, including one that nests the two checks, so those should get the identical edit to keep them consistent. It is probably worth a grep for any remaining `.gameObject.name` or `.gameObject.GetComponent` on GameObject variables. Existing tests, if any, need no new ones. A quick check that a root named with "NewMap" and carrying the generator still gets its prefab material replaced, while others are skipped, is enough.